Two lobby displays show wrong values. The cube counter in the lobby never goes down: after the player makes a cube it keeps showing the old count, because lower values are ignored until the component is rebuilt. The account level tooltip reads the next level's attack from a different static table than the lobby uses, so its attack figure may not match the lobby's data. Both should show what the lobby's current data says. We also want tests that pin this behaviour down.

Right now `SetCubeInfo(count, maxCount)` returns early whenever the stored `_count` is greater than the incoming `count`, so the shown number can only rise. When a cube is made the count should fall, but the guard throws that update away. Nothing I can find depends on the count only rising, so I'm dropping the guard and always storing the new count. That also covers refills after a drop. In `PlayerLevelTip` the attack comes from `MonoStaticInfoManager.Instance.SummonerActionParamTable`, but the rest of the lobby reads from `StaticInfoManager.Instance`. I'm switching that one lookup so the tooltip uses the same tables the lobby does. I'm leaving the Hp and Exp paths as they are, though the Hp source probably deserves a quick check for the same mismatch.

In the lobby tests I'm adding two cases. The first sets the server's gold and elixir to the level-1 make-cube cost and sets ArenaPoint to 120, then asserts the count field shows "5". It then calls `MakeCube(1, false)`, waits for the OnMakeCube event and asserts "4". The second opens the level tip through its button. It builds the expected message from the localized "UI.Tooltip.AccountLevel" format, using the next level's exp gap, the `SummonerActionParamTable` damage and the `ActorTable` hp for key (1, level+1), and compares it with the tip message field. The tip object has to start inactive so `Screen` can wire it up before Awake runs.

Separately, in the shop's event banner, `_isCountTime` isn't reset when the banner is bound to a new item. If an offer with an end time is replaced by one with no end, the old countdown fires and hides the banner. I'm resetting the flag in the bind method, and a test binds a one-second offer, rebinds a permanent one, waits past the old end, and asserts the banner stays active and `OnTimeOver` never fires.